When the Unicode data setters build a native string, they compute the character count that goes with it in two places. Each site does this with its own inline Linux-versus-Windows branch. The count should come from one place that matches how the native string is actually encoded, so the length passed to Create and Update cannot drift from the buffer contents.

Right now both the Create path and the Update path for Types.Unicode compute the length inline. On Linux, where SysString.isLinux is true, they take System.Text.Encoding.UTF32.GetByteCount(data) / 4. Otherwise they use data.Length. Each then adds one for the terminator. This hardcodes UTF-32 and a 4-byte unit. It also duplicates knowledge that SysString already holds, since SysString has its own encoding field and charSize. If the encoding SysString uses ever differs from that assumption, the count passed alongside pData would not match what pData actually contains.

I'll add a static CharCount on SysString that returns encoding.GetByteCount(str) / charSize, without the terminator. Both call sites will then pass CharCount(data) + 1. This keeps the native encoding rules inside SysString. Copying a corrected branch into each caller would keep them scattered.

One edge case is surrogate pairs. Under UTF-32 a pair counts as a single unit, while data.Length counts two, so a test should pin the count for strings containing supplementary characters. I also need to check that charSize really matches encoding on each platform, and look for other callers that still compute the count inline.